Across the table classes, the code that assigns legacy keys and builds each class's table definition stores the result in a temporary local before assigning or returning it. That adds noise to code that is already repetitive. It should assign and return directly, and behavior must stay the same.

Each class has a key-generation method that checks whether its primary key field is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys entry, puts the result into a local (g, key, maxKey, k and so on), and then copies that local to the field. In classifydoctypes this field is clsdoctypenum and the key is ClassifyDocTypeNum. The table-definition builder works the same way: it constructs a Meldanix.Data.TableDefinition into tDef and then returns tDef. These locals add nothing. They have no extra type conversion I need to keep, and nothing else reads them.

I will collapse each of them into a direct assignment or a direct return. The zero-check guard stays, and so does every argument: table name, DbSpace (ConfigCore here), type and the "dranerel" owner. The same pattern repeats in the sibling classes, so I will apply it everywhere for consistency. The existing tests for key assignment and table definitions should pass unchanged.